When the background save of a citation file fails with an exception, the completion handler crashes instead of reporting the failure. Reading the worker's result rethrows the error, so the busy indicators have already been cleared but the UI is never completed and no completion event goes out. A failed save should be reported like any other failed save, carrying the error message. The backup-file completion should also tolerate a failed worker.

Today the save worker's RunWorkerCompleted handler resets IsBusyMainWindow and IsBusyCitationEditor and then reads e.Result in two places. The first is inside CompleteUi, to decide isSuccess from a CompleteSaveFileEventArgs. The second is where the EventData is published through eventAggregator. When the DoWork handler throws, RunWorkerCompletedEventArgs.Result rethrows that exception, so neither the UI completion nor the publish happens. The backup handler has the same exposure, since it reads e.Result unguarded.

For the save path I want a failure to go through the existing flow rather than take a separate branch. So I compute one local result at the top. If e.Error is null it is e.Result. Otherwise it is a synthesized EventData with EventId "CitationEditor.CompleteSaveFile" and a CompleteSaveFileEventArgs holding e.Error.Message and false. Both readers then use that local. isSuccess ends up false, activeLinkedReportSaveOptions is still cleared, the ribbon title is reset, and subscribers get the failure message. I still need to check that the EventId matches what the normal success path publishes. For the backup worker, I only add an e.Error check, which skips publishing on failure, because there is no failure event I know of to send there. A test should make DoWork throw and assert that no exception escapes and that a failed CompleteSaveFile event carrying the message is published.